On Android, holding the back key in the main menu keeps reopening the exit dialog even while it is already showing. Separately, the "ExitGame" analytics event is logged both when the app goes to the background and when it comes back, which inflates exit counts. The back key should act only while the main menu is active, and exits should be logged only when the app is backgrounded.

Right now the Android branch checks Input.GetKey(KeyCode.Escape) every frame. GetKey stays true while the key is held, so after the exit dialog is shown it keeps firing and keeps reactivating ExitDialog, even though isMainMenuEnable has already been set to false. Gating the check on isMainMenuEnable makes the back key do nothing while the dialog is up. It reopens only once something sets the flag back to true, probably the dialog's cancel path, which I still need to check. Switching to GetKeyDown could also stop the repeats, but a tap on back while the dialog is open would still reach this branch, so using the existing flag is the better fix.

OnApplicationPause runs with pauseStatus true on pause and false on resume, and both cases log "ExitGame". Returning early when pauseStatus is false limits the event to backgrounding. The doc comment needs updating to match, and SelectionScript needs the same guard so both scenes count exits the same way. A test should check that a resume does not log the event.